When a structure spends or earns currency, its feedback shows only an icon and no amount. After an upgrade, for example, players see a coin icon but not how much it cost. The feedback should show the amount as text beside each icon, such as "- 300", and hide it with the icon once the feedback ends.

There is also a problem in the avatar editor. After the player picks a hair colour and saves, reopening the visual tab should show that colour's swatch as checked. Today it may not, so the player cannot tell which colour is selected.

Right now `FeedbackIcon` makes a disabled `UISprite` named after the field and wires its fade to the feedback with the `finished` message. It then stores the sprite into the `StructureFeedback` field of that name by reflection. Nothing creates the label that `StructureFeedback` probably fills with the amount when it plays. So a field like `scCostFeedbackLabel` stays empty, and the amount never shows. I want each icon to get a matching label. I'll derive the label's name by replacing "Icon" with "Label" in the field name, make a disabled `UILabel` beside the icon, and store it as a one-element array, since the label fields take arrays.

Deriving the name keeps `FeedbackIcon`'s signature and every call site as they are. The cost is that every field passed in must have a matching label field on `StructureFeedback`. Otherwise `GetField` returns null and `SetValue` throws, so I still need to check each caller. I'm placing the label one unit to the right of the icon's local position. I'm not giving it its own fade, so whether the feedback hides the label when it ends needs a look in `StructureFeedback`.

For the hair swatches, I'm rewriting the colours as byte values over 255. The current decimals are close to those bytes but not exact. The tab probably compares the saved colour against each swatch, and a colour that went through hex would then not equal the rounded decimals, so no box gets checked. The skin swatches keep their decimals for now.

The tests should pin down three things. First, the upgrade cost label reads "- 300" right after the upgrade tap. Second, neither the cost icon nor its label is still enabled once upgrading finishes. Third, reopening the visual tab after saving the fourth hair colour shows `hairColorsCheckbox[3]` checked.